The ghost's pursue task, GhostPursue, needs to work with burnable survival objects, but the managed wrapper for SurvivalObjectBurnController exposes too little for it. Today a caller can ask about the goat, whether Azazel is active and whether players can be knocked out. It cannot see whether an object has already burnt, start it burning, or fade it out over a given duration. Without these, the pursue logic cannot decide how to treat a burn trap or act on it. I want the burn state readable and writable, and the fire and fade actions callable, from managed code.

Right now the wrapper resolves every native member it knows about in its static constructor with GetIl2CppMethodByToken. That covers HasGoat, IsAzazelActive, CanKnockoutPlayers and the constructor, each under a fixed numeric token. There is nothing for the burn state field, for OnFire, or for FullFade. GhostPursue compares the object's burn state and calls those two methods, so without bindings here it has nothing to call.

There are no tokens for these three members that I can bind by, so I look them up by name instead. The field uses GetIl2CppField with "currentBurnState". The methods use GetIl2CppMethod with the non-generic flag, the name, and the full return and parameter type names: "System.Void" for OnFire, and "System.Void" with "System.Single" for FullFade. Giving the full signature keeps the lookup from landing on some other overload with the same name. Other wrappers in this change, such as AstarPath.GetNearest and AStarAIAgentMovement.get_Agent, use the same name-based pattern, so it is consistent with what I am doing elsewhere. I add the new statics next to the existing ones and resolve them before the constructor pointer, so the ordering stays tidy.

The state needs a managed type, so I add a nested FireBurnState enum tagged with OriginalName pointing at "SurvivalObjectBurnController/FireBurnState". I only name Unburnt and Burnt, because those are all GhostPursue compares against. That means I rely on their implicit values 0 and 1 matching the native enum. I still need to confirm that ordering, because a native member between them would silently break the comparisons. The property reads and writes the raw value at the field offset. Since it is a value type, no GC write barrier is needed, unlike the object fields on SurvivalAzazelBehaviour that go through il2cpp_gc_wbarrier_set_field. The offset is fetched from il2cpp_field_get_offset on every access, as the other accessors do.

OnFire and FullFade follow the same invoke shape as the existing constructor call. Each checks for a null native pointer, calls il2cpp_runtime_invoke, and turns a non-zero exception pointer into an Il2CppException. FullFade builds a one-slot argument array on the stack that points at the duration float. One edge case: if a name lookup fails, the stored pointer stays zero and the failure only shows up at the first call, not at type load. I would rather catch that early in testing than add special handling.

This is one piece of a wider set of bindings the ghost tasks need. SurvivalAzazelBehaviour gains ghostState, knockedOutPlayer, cachedHeadDirection, dodgeSpeed and aiGhostNearbyPerks. AINearbyPerks gains rvo and rvoSpeed, AstarPath gains a single-argument GetNearest, and AStarAIAgentMovement exposes Agent. GhostPursue itself still needs a look to make sure it uses exactly these names and signatures.

A test should pin down four things. First, all three new native pointers resolve to non-zero after the static constructor runs. Second, currentBurnState round-trips a written value and reads back the state the game reports for an object known to be unburnt or burnt. Third, FullFade receives the duration it was passed. Fourth, an exception raised natively inside OnFire or FullFade surfaces as an Il2CppException and is not swallowed.